Several gameplay and UI scripts carry noise that the compiler does not need: redundant casts, explicit base qualifiers, and long generic singleton lookups. This makes everyday reading harder. The code should read cleanly while behaving exactly as it does now.

In NotificationItem, the slide-in tween passes DefaultPosition to LeanTween.move with an explicit (Vector3) cast. That overload already takes a Vector3. DefaultPosition is probably a Vector2, or already a Vector3, so the same conversion happens implicitly and the cast adds nothing. Other scripts have the same kind of clutter. ResultMenu uses base.gameObject and (float) casts on int totals passed to LeanTween.value. Several managers reach singletons through GALSAROSingletonMonoBehaviour<T>.Instance, where T.Instance resolves to the same inherited member. Some Instantiate results are cast "as GameObject" even though the call already returns that type.

I am dropping the casts and qualifiers rather than changing DefaultPosition's type, because changing the type would spread to every other use. The main risk is overload resolution. Without the cast, the move call must still bind to the same LeanTween.move overload, and each value call must still take the float path. I will check both when compiling. Nothing observable should change: the 0.3f ease-out slide, the one-second delay before the fade, and the count-up timings in ResultMenu. A quick check should confirm that the notification still lands at DefaultPosition.